When a voucher is deleted in the inventory loss form, the row is taken out of the grid as a grid row, not through its bound data. This happens the same way in many other voucher and list forms. Deleting a row should go through the data source behind the grid, so the grid and its table stay in step.

After deleting the voucher in the database and logging it, the handler clears mDT_voucherSub. It then calls dgvVoucherList.Rows.Remove on CurrentRow and finally calls mDT_voucherMain.AcceptChanges. The grid is probably bound to mDT_voucherMain through a view. If so, removing the grid row leaves it to the grid to push the deletion down to the bound row, which is indirect. I'd rather delete the bound record itself. I take CurrentRow.DataBoundItem, cast it to DataRowView and call Delete. The DataTable then marks the row deleted, and AcceptChanges right after drops it for good. This matches the comment that no edit should stay pending.

The cast assumes the grid is bound to a DataTable or DataView. The current row must also not be the new-row placeholder. I should confirm both in the binding code. The identical edit has to go into the sibling voucher forms, their _edit forms, VoucherService, frmEmployee and frmUnit. A test should check that after a delete the row is gone from both the grid and mDT_voucherMain, and that the table has no pending changes.